The code that writes the upgrade and target image Ids is hard to read. The format constant is misspelled as `_targeIdFormat`, and the empty string passed in as the Id prefix sits in a local called `guid`. That name suggests a GUID goes into the Id, but the prefix is always empty, so every Id is just the four-digit counter. Anyone reading or changing this is likely to misjudge what the Ids look like. I want the names fixed so they say what the values really are. The generated XML must not change.

Right now the method builds every Id with `string.Format(_targeIdFormat, guid, n)`. The constant is "{0}{1:0000}", and `guid` is set to "". So targets get 0000 up to n-1, and the upgrade image gets n, which is `TargetImageFolders.Count`. The comments around this already say the prefix is empty and the Ids are plain padded numbers. The code names don't match them. `guid` suggests some unique identifier is mixed in, and `_targeIdFormat` is a typo that makes the constant awkward to search for.

I'll rename the constant to `_targetIdFormat` and the local to `idPrefix`. I'll change every use in this method: the early `target` string, the upgrade image's Id attribute, and the Id attribute inside the target image loop. I'll keep it a pure rename. I could drop the prefix argument and format only the number. But keeping an explicit, well-named prefix matches the documented format "{0}{1:0000}" and leaves space for a real prefix later. I won't turn the empty prefix into an actual GUID either, because the Id uniqueness scheme depends on the counter alone.

The constant is private, so no other code in the project should refer to it, but I'll still search the project for the old spelling in case it appears somewhere else. Behaviour must stay exactly the same. A useful test builds the document with two target folders and checks three things: the target Ids are 0000 and 0001, the upgrade image Id is 0002, and the Order attributes are 0 and 1 in list order. That pins down the output so this rename and any later refactor can't quietly change it.